The posting-period test still creates its own first-level ValidPostingPeriods record, even though the application now seeds that period itself. The test should use the period the system provides, as a user would by setting its dates, so that it covers the real setup and does not conflict with the seeded record.

Today the test APostingDateOutsideTheValidPeriodAndDeletingAnAccountInUseAreRefused calls os.CreateObject to build a ValidPostingPeriods, flags it IsFirstLevel and IsActive, then sets the 2026 dates. Once the maintenance module seeds the first-level period, this probably leaves two first-level periods. The test would then check a situation no real user meets, and any lookup of "the" first-level period could pick the wrong one. The better fit is to fetch the seeded record with FindObject and a BinaryOperator on IsFirstLevel equal to true, then set only ValidDateFrom and ValidDateTo before CommitChanges, which matches the user workflow.

FindObject returns null if nothing is seeded, so I still need to check that the seeding runs in the test's setup, whether from MasterData or the updater. I also need to confirm the seeded record is already active, since I no longer set IsActive. The test should still show that an out-of-range posting date and deleting an account in use are both refused.